The project loading and saving code still calls into small helper utilities just to turn a caught exception into message text for the trace log and the error dialogs. That adds a dependency that buys nothing here. Error reporting in this file should rely only on the framework. The user should still see an "EVRALIX Workbench" dialog or trace entry that describes what went wrong.

In this file, each catch block that reports an error passes the exception through Exceptional.ErrorInfo.PreferredMessage before showing or tracing it. One block writes a trace line in a method that returns a result. One shows a MessageBox and returns false. Two more show a MessageBox after building or loading a project. The sibling files are dropping similar wrappers in the same effort: XmlElementWriter.StartElement and XmlEndWriter.EndElement become plain XmlWriter calls, and ProjectXmlReader.B2stringTF becomes XmlConvert.ToString. This file is the exception-message part of that cleanup. The simplest framework equivalent is x.Message, and that is what I plan to use.

The tradeoff is that I don't know exactly what PreferredMessage chooses. It may unwrap inner exceptions or prefer some more specific text. If so, wrapped exceptions will now show only the outer message. I should check its body before switching. If it does unwrap, I can decide whether that behaviour matters enough to keep with inline framework code. The captions, buttons, icons and return values all stay the same. After this, I'll search the project for remaining references to Exceptional.ErrorInfo to see if that dependency can go. A test should force a failing load and a failing save and check that the dialog or trace text equals the exception's Message.